The interop wrappers for the tuber state-machine actions, including PlaceWarriorInEachClearing, no longer fit the base class they derive from. The base TuberStateMachineAction now expects OnCompleted to return a managed System.Collections.Generic.IEnumerable of Canis actions, not the Il2Cpp collection type. It also expects each subclass to provide the behaviour for a given state. Until the wrappers match, they do not compile against the base. They also cannot hand managed callers a usable per-state behaviour that still runs the native logic. The wrappers should match the base contract again and keep forwarding to the native object.

Right now PlaceWarriorInEachClearing overrides OnCompleted with an Il2CppSystem.Collections.Generic.IEnumerable return type. The body looks up the virtual method on the object's runtime class and invokes it natively. DetermineNextState wraps the result in an Il2CppSystem.Nullable, so callers check HasValue rather than comparing to null. The class has no override for the per-state behaviour hook. The sibling wrappers (RecoverWarriorsResolution, SimpleLandmarkSetup, SelectAndSetupLandmark, the PlaceBuilding one) are in the same position, so they all need the same treatment.

I'll change the OnCompleted signature to return a System IEnumerable and leave its dispatch path alone. The rest of that body still needs a look, to be sure the value it returns fits the managed enumerable type. Then I'll add a BehaviorForState(PlaceWarriorInEachClearingState) override that follows the existing pattern. It does a virtual-method lookup through il2cpp_object_get_virtual_method using NativeMethodInfoPtr_BehaviorForState_Protected_Virtual_Func_1_IEnumerable_1_Action_PlaceWarriorInEachClearingState_0. The enum state is passed by address in a one-slot argument array. It raises any native exception and fetches the returned Il2CppSystem.Func from the object pool. I use the virtual lookup, not the stored method pointer, so a native subclass override still runs. The native delegate is wrapped in a managed lambda rather than converted outright, because the native type differs from the managed one. The lambda's declared return type is the managed IEnumerable while behavior.Invoke() yields the Il2Cpp one, so I still need to check that this compiles, through a conversion or an equivalent adaptation.

For edge cases: a zero result pointer must become a null managed Func, not a lambda around null. Exceptions must surface before the pool lookup. A test should check three things. BehaviorForState returns null when the native side has no behaviour. Invoking a returned delegate runs the native function. OnCompleted still dispatches virtually.